In the multi-task gameplay controller, the two delegates passed to the gameplay loop have misleading names. "hasLost2" and "doLostUpdate" hide what they do: one combines the caller's lose condition with a proximity check, and the other drives the character during skip mode. Rename them, and the variable inside, so the code reads correctly. Behaviour must not change.

The controller builds a lose predicate named hasLost2. It starts from false, calls the optional hasLost callback if one is given, and ORs in MoveManager.IsNear when hasLostIfNearNickname is not empty. Its accumulator is just "h". The "2" suffix says nothing except that it wraps hasLost. The update delegate, doLostUpdate, has nothing to do with losing. Its own comment says that in skip mode it moves the character onto the first remaining target so the trigger fires without player input, and that only happens when skipGameplayMultiTask is set and no on-complete coroutine is running. I'll name them for what they do: hasLostOrNear and skipModeUpdate, with "lost" as the accumulator.

This is a pure rename. The delegates are locals passed once to GameplayManager.ExecutingGameplay, so the only other edit is at that call site, where the haslost and onupdate arguments stay in the same slots. I keep the OR order as it is: hasLost is still evaluated before the proximity check, so any side effects of that callback still happen the same way. Similar renames are happening in other controllers, but nothing outside this method refers to these locals. No new test is needed. The existing gameplay paths should still lose on the callback or on proximity, and skip mode should still auto-complete, exactly as before.